The upright bass slider does not respond properly to where the user touches it. A tap near the top should raise the bass and a tap lower down should lower it, each by the amount that matches that spot, and both hearing instruments should get the same value. Today the test taps only the top edge and accepts any negative bass, so an inverted or position-blind slider still passes. The test must pin exact bass values in both directions, or the equaliser can silently behave backwards.

The current test enables noise, then dispatches a Down and Up at half the bass slider's width and at y = 0, the very top edge. It then waits for the "Pnr.Mode" "Strong" feature on both sides and for the first program's bass, decoded with GainDataUtility.CreateGainInfoFromGainDataP6(...).ToModel().Bass, to be below zero on both instruments. A tap at the top that lowers the bass is what an inverted vertical mapping would produce, and "less than zero" accepts any amount. So the test allows the behaviour I want to rule out: the slider should follow the finger, with the upper part meaning more bass.

I will make the touch position a parameter. A small helper dispatches Down and Up at a fraction of the slider's height, still centred horizontally and run through RunOnMainSync as before. A second helper reads the first program's bass in quarter dB from an instrument, so both sides can be compared to exact numbers. Touching at 0.3 of the height should give 12 on both sides, a 3 dB rise. Touching at 0.7 should then give -12, a 3 dB cut. Using fractions of the height rather than pixels keeps the test independent of screen size. Testing both directions in one test catches an inverted mapping, which a single tap would miss. I avoid the very top and bottom edges because clamping there would hide how positions map in between.

The volume slider tests in the other file now expect different attenuation values, and there is a new split-volume test, so the slider mapping probably changes more widely. The production slider code that turns a touch into a bass step still needs a look to make sure the upright case follows the touch's vertical position with the top meaning more bass. The test should pin the exact quarter-dB value on both instruments for each touch, not just its sign.